The parameter of getComplexFilterValue in the speed filter factory is spelled "filerstring". That is a typo and hard to read. It should be renamed to a proper camel-cased name so the code reads clearly, with no change to how filters are parsed or logged.

getComplexFilterValue takes a raw filter string and a name. It returns an empty list when the string is null or whitespace. Otherwise it logs the name and raw value into a StringBuilder, then lowercases and trims the string before passing it to GetFilterValue<string> along with the lowercased name. The parameter is spelled "filerstring", a misspelling of "filter" that also breaks the camelCase style used elsewhere, so renaming it to filterString is purely cosmetic.

The parameter is private and used only inside this method, so a local rename covers every use: the whitespace check, the log line, the reassignment after ToLower().Trim(), and the GetFilterValue call. Behaviour stays identical, including the empty-list return on a blank string. Callers pass the argument by position, probably, but I'll check for any named-argument call sites in other files that would break. No new test is needed beyond the existing ones still passing.